A new minutes test needs a saved minutes-header template whose file is a real one-paragraph .docx, so it can check that generated minutes start from the meeting type's template set. Today a test in ToolFormsTests builds such a .docx inline for a legal notice body, and no other test can reuse it. A shared way for tests to make a one-paragraph .docx is wanted.

In ToolFormsTests, the legal notice setup builds its body by opening a MemoryStream, creating a WordprocessingDocument, adding a main part with a single paragraph reading "Notice is hereby given", and storing the bytes in oNotice.FileData. The minutes test needs the same kind of document for a header template. SavedTemplateName always stores the placeholder bytes {1, 2, 3}, which Aspose could probably not open. Copying the OpenXml block into a second test is the obvious shortcut. I would rather move it into ClientSession as a helper that takes the text and returns the bytes, and reuse it in both places.

The ToolFormsTests call site then shrinks to one line. FileFormat stays "docx" and the text stays the same, so the notice test should behave as before. The helper has to use fully qualified OpenXml names, because ClientSession probably does not import those namespaces. The new minutes test is what pins down the behaviour: the generated minutes must contain the header text that was passed in.